Creating the DES encryptor fails with an exception before it can be used. The Key setter rejects the all-zero key because it is a known weak DES key. Anything that encrypts or decrypts through this helper breaks as a result. It should build a working encryptor every time.

Right now UtworzSzyfranta creates a DESCryptoServiceProvider and assigns it an eight-byte key of all zeros and an all-zero IV. The all-zero key is on the list of weak DES keys, and the Key setter refuses weak keys. So the helper throws at the assignment and never returns an encryptor, and every caller fails with it. I could keep the zero key and catch the exception, or skip the setter some other way, but that only hides the fault. Using a key the setter accepts is the direct fix. I'll put in a short comment saying why the key must not be zero, so nobody puts zeros back.

I'm also changing the IV away from zeros to a different fixed byte sequence. The IV isn't rejected, but a non-trivial value fits better. Since the old key could never be set, nothing was probably ever written with it, so there is probably no old data to migrate. A test should check that the helper returns an encryptor without throwing, and that a value encrypted and then decrypted with it comes back unchanged.